In the receipt printing routine, the counter that tracks the current printed line is called `iCol`, which reads as a column counter. It sits right next to `iMaxCol`, which really is a column width, so every `rPrin.L`/`rPrin.R` call looks as if the arguments are swapped. Several comments also point at fixed line numbers in the file, and those references go stale as soon as anything moves. I want the printing code to read correctly and its comments to stay accurate over time. The printed output must not change at all.

The receipt print routine keeps a local `int iCol` that it passes as the first argument to every `rPrin.L`, `rPrin.R` and `rPrin.M` call. It increments it once per printed row and resets it to 0 (or 1, or -1) around each `SendToPrinter`. The comment above it already admits the problem: "iCol counts printed lines in the current buffer, not columns." Next to it is `iMaxCol = 47`, which really is a column width, used for the `=` rules and for right alignment. So a call like `rPrin.R(iCol, iMaxCol, ...)` reads as column against column when it is actually line against column. That is how someone ends up "fixing" the argument order or misjudging where text lands.

A comment that warns against a name is weaker than a correct name. I'll rename the variable to `iLinha`, which fits the Portuguese naming already in the file, and drop the "not columns" caveat so the comment only explains the reset-after-`SendToPrinter` behaviour and what `iMaxCol` is for. I'm leaving `iMaxCol` alone because it is correctly named. A full rename is better than adding a second, better-named variable and keeping `iCol`: two counters would invite drift between them. The rename is purely local, and nothing outside this method can refer to the variable.

The second problem is the comments that cite line numbers. One in the document-deletion path says the lines must be read "before the lines are deleted at 325". The header block says the offsets 8 and 18 must match "the detail columns printed at 515-516 and 532-533". Those numbers already don't line up with where the detail rows sit now; the document and credit rows are around 575 and 594. They will break again on any future edit. I'll rewrite them to name what they mean: the delete of the `RecibosLin` rows, and the detail columns of the document and credit lines printed below. The offsets 8 and 18 and the width 47 stay as they are.

On edge cases, the job is to preserve every value the counter takes. That includes the initial 0, the double increment that leaves a blank row between the company header and the customer block, and the reset to 1 before the "Recibo Cliente" title. It also includes the repeated resets to 0 before each buffer, the increment after each document row and each optional credit row, and the reset to -1 after the closing rule so the first `++` lands on line 0. The conditional increments for `EmpresaCab2` through `EmpresaCab7` and for `observacoes` must keep their guards unchanged. Every `iCol` occurrence has to become `iLinha`. The compiler will catch any I miss, because the old name will no longer be declared.

Nothing else needs to change. The serial port commands (`SETLP`, `SETBOLD`) and their ordering around each `SendToPrinter`, the `Convert.ToDateTime` parsing, and the catch path are untouched. The deletion logic near the first comment only gets its comment edited.

For verification, the output the printer receives should be byte-identical before and after. The most useful check is to capture what is written to the port for a receipt with several header lines, a document row that has a credit line, and non-empty observations, then compare the two captures. A case with an empty `EmpresaCab` line and empty observations is also worth capturing, because those branches skip increments and would expose a mis-renamed counter.